Several test classes each carry their own helper for reading one value straight from the demo database, and the helpers differ in parameter name (@pk vs @p) and return type (raw object vs text). I want one shared way for all tests to do this, returning text consistently. That removes the duplicated connection handling and lets assertions compare against the same kind of value everywhere.

Right now the test setup class, which holds Base and builds a GenCFDI through Nuevo, has no way to query the database. ConexionTests has its own Escalar, which uses @pk and returns the raw object, so assertions compare against 1000m or 2L. ApoyoVentas builds its own connection string from connections.ini and has a Valor that returns text. Another helper class, Apoyo, has a Valor too. Each copy reads connections.ini and opens a MySqlConnection separately, so the behaviour can drift between them.

I'll add one static Valor to Entorno. It takes the SQL and an optional @p, reads the "connection=" line, runs ExecuteScalar, and returns a string. That string is null for no row or DBNull. A DateTime is formatted as yyyy-MM-ddTHH:mm:ss so its text is stable, and anything else goes through invariant culture so decimals don't pick up a locale comma. A bool probably comes back as "True", which the ventas assertion expects. The callers then change over: Escalar is removed, and its assertions switch to strings or decimal.Parse. Escalar trimmed each line before matching and the new helper doesn't, so connections.ini probably needs a look. Each migrated assertion should still pass against the same seeded data.